The controls tutorial cannot be completed under motion controls. It only recognises a bomb as held when the gamepad's floating-holdable path reports one. A bomb grabbed by a tracked hand therefore never counts as picked up, the step waiting for that interaction never advances, and turning the hand over never finishes the Rotate step. Players on motion controls should be able to get through the tutorial with their hands.

Right now Update asks the SelectableManager for the current floating holdable and uses that to fire OnLetGoOfAllObjects. The Rotate step finishes only when the held bomb is rotateHoldable and its ActiveFace differs from rotateStartFace. Under motion controls a grabbed bomb hangs on the hand's rigidbody through a FixedJoint, so the manager probably never reports it as held. The tutorial then sees nothing in hand, and the face test is the wrong measure of "turned over" for a hand. I don't want to fork the state machine. Instead I'll add three virtual seams on the base class. GetHeldHoldable defaults to the manager call. OnHeld fires on the frame the held holdable changes to a non-null one, and is empty by default because the gamepad's own interaction already drives the steps. HasTurnedOver defaults to the ActiveFace comparison. The gamepad path keeps exactly the same behaviour.

The motion subclass overrides all three. It finds the holding hand through the bomb's FixedJoint connectedBody, calls the Selectable's OnInteract when the bomb is taken, and records the hand's rotation then. It counts the bomb as turned over once the hand has rotated at least 90 degrees since. Two edge cases matter. OnHeld must not fire again while the same bomb stays held. Swapping straight from one bomb to the other should fire it again. A test should drive the tutorial with Touch controllers through grab, a quarter-turn and release.